Booking a table in a region that has just one restaurant open to booking still makes the user pick a restaurant. That restaurant should be preselected and the chooser locked. The test fixture needs data covering both single-restaurant and multi-restaurant regions so this behaviour can be checked.

To test the new booking behaviour, the shared test data is changing. "Москва и область" probably gains an extra restaurant, "Ресторан на Арбате", so tapping the region now activates three terminals instead of two. "Санкт-Петербург" becomes a region with one bookable restaurant, at Невский пр., 40. A new test checks that booking there shows the terminal button disabled, shows that address, and shows no terminal detail. Because the fixture is shared, every test that counts things per active terminal needs a look. This menu test calls GetStopListByTerminal over AppSettings.TerminalIdActiveList and currently expects 2 entries.

The extra Moscow terminal probably also has a stop-list entry for product "0203", so the expected count becomes 3. I keep the assertion that every entry points at "0203". That confirms the new row is the same product stopped at another terminal, not some unrelated stop that happened to make the count right. The other expectations in this test, the drinks group results for SelfService and Delivery, should stay as they are. I'll check the rest of the suite for hard-coded terminal counts, such as the revision test that expects the active list to shrink after a terminal-list refresh.